On `BarComboBox`, the template of the indicator showing that the combo box opens a popup cannot be set or read through an ordinary `PopupIndicatorTemplate` property. Users need that property so they can restyle the indicator from XAML or code. The file must also keep building as neighbouring bar types are reorganised.

`BarComboBox` already uses a `PopupIndicatorTemplateProperty` styled property, but it has no CLR wrapper. XAML attribute syntax and ordinary code therefore have no simple getter or setter. I am adding a nullable `IDataTemplate` property whose getter and setter call `GetValue` and `SetValue`, in the same pattern the sibling properties on `BarMenuGalleryHostBase` use. It goes at the end of the class because it needs no extra logic. Where the identifier is declared, and whether it also needs an `AddOwner`, still needs checking.

`IsReadOnlyProperty` borrows `TextBox.IsReadOnlyProperty`. With the surrounding bar types and usings changing, a bare `TextBox` may stop resolving or become ambiguous. The name probably collides with something under `QuaneniaSoftware.UI.Avalonia`. Writing `global::Avalonia.Controls.TextBox` pins it to the Avalonia control without touching the usings. A test should set `PopupIndicatorTemplate`, confirm that it round-trips through `GetValue`, and check that `IsReadOnly` still tracks the `TextBox` property's default.